A test assertion expects the "outputs-generated-by-type" entry to record the count for NewSettings as a quoted string ("12"). It should expect a plain JSON number (12), so the test checks that counts are numeric and not text.

The test stores a container and runs the rename from Setup/OldSettings to Setup/NewSettings. It then reads "outputs-generated-by-type" back from the container and asserts that it contains "\"NewSettings\": \"12\"". That expects the count to be a JSON string. A count should be an integer in JSON, so the expectation itself looks wrong. The assertion should look for "\"NewSettings\": 12" and accept only a bare number.

No other code file changes here, so I am probably aligning the test with what the serialization already produces, or means to produce. I still need to check how that entry is written. Only this Assert.Contains needs updating. The other checks on the stored object's SubName, its member-data, and ChangedDataIdentifiers stay as they are. Contains still matches on substrings, so spacing after the colon has to match the serializer's output exactly.